When a project is reopened with "AlwaysRescanControls" set to False, the controls tree should come from what the database already stored, not from a fresh designer scan. Edits to resx files made while the project was closed must not appear. Today this behaviour is not pinned down.

The test class already opens sample projects through Session() and compares Rows(s) snapshots. The point of turning off the "AlwaysRescanControls" project attribute is to avoid running the designer on every open. On reopen, the controls tree should be rebuilt from the stored rows. I still need to confirm that the open path actually honours the attribute and skips the scan. If it rescans anyway, edits on disk would leak into the tree.

To test this, I open VBApp, capture its rows, and set the attribute to False through CurrentProject.SaveBoolAttribute. I then change the "Say hello" text in Form1.resx. A rescan would show "Changed" instead, so that edit tells the two paths apart. I switch to CSApp and back to VBApp so that VBApp really goes through a reopen rather than staying cached. The rows after the reopen must equal the first snapshot exactly.